This DWG reading code does not build with an older C# compiler or language level that the project needs to support. Some syntax here is newer than that target allows. It should compile there, and decompression and handle lookup must behave exactly as they do now.

Two constructs here are too new for the older language level. `Decompress` declares `opcode` inline in the `out` argument to `LiteralLength`. `ObjByHandle` takes an optional `Type type = null`. The first fix is simple: declare `int opcode` on its own line before the call. The data flow stays the same, since `LiteralLength` still assigns it through `out`.

For `ObjByHandle`, I could make every caller pass `null` explicitly. A one-argument overload that forwards `null` to the two-argument version is simpler, because existing single-argument calls then keep compiling without edits. Calls that pass `null` explicitly still bind to the two-argument method, since only that overload has two parameters. The lookup code itself (`objects[(int)handle]` and the `IsInstanceOfType` check) stays as it is.

Other files probably use similar newer syntax and still need a look. A test should build under the target language level and confirm that decompressed output and `ObjByHandle` results, both with and without a type, are unchanged.